The starting life count of 3 is hardcoded separately for the player and enemy life bars on the play screen, and again wherever a tournament match resets lives. If the count is tuned, these copies can drift apart. The bars and the match state should read one shared value. The score and best labels should also be built more compactly, with unchanged output.

Right now PlayScreen creates playerLifes and enemyLifes as LifeBar objects and passes a literal 3 to each as the maximum. GameManager, when it restarts a match, sets currentTournament.currentOpponentLifes and playerLifes to a literal 3 as well, and then calls SetMaxLifes on both bars. A comment there ties that number to the "FIRST TO 3 WINS" message. Nothing links these four literals. If someone edits one, the bar could show a different maximum than the tournament actually tracks. Tournament is the type that owns the life counts, so I'll give it a constant, Tournament.LIFES, and point the LifeBar constructors and the reset code at it. The win message text probably still says 3 on its own and needs a look, so it doesn't fall out of sync.

While I'm in this file, SetScore builds its strings through four temporary variables. I'll collapse that to two direct assignments of the localized "SCORE" and "BEST" labels, each followed by " : " and the number. The resulting text is the same. In GameManager I'm applying the same kind of cleanup: dropping redundant casts on Instantiate, passing callbacks straight to Show, and removing the pointless string.Format in the Debug.Log calls. A test should confirm that both bars' maximum equals the tournament's reset values, and that SetScore still produces text like "SCORE : 12".